Several desktop UI test classes each carry their own private helper that settles the UI until a condition holds. The copies drift apart. In UserPreferencesTests a failed wait throws "The condition did not come true." with no hint of what was awaited. UiTextTests waits 100 rounds of four settles, and DesignerEditingTests uses a method named WaitFor. I want every test to use one shared wait with a single time limit, including waits that return the value they found, such as a printed file. A failure should say what was being waited for.

Today UserPreferencesTests has two private Until helpers. The bool form wraps its condition into a probe that returns an empty string or null. The generic form loops 200 times over probe and Settle(2), returns the first non-null result, and otherwise throws TimeoutException with a generic message. UiTextTests has a bool-only Until that asserts after at most 100 Settle(4) calls. DesignerEditingTests has WaitFor, which asserts after 200 Settle(2) calls. DesktopSession already has an Until(condition, what) that asserts with "Timed out waiting for: " plus the description, so the duplication is just local helpers built before that existed or alongside it.

Only the value-returning form has no shared equivalent. So I'll add a generic Until<T> to DesktopSession for class results, with the same what parameter. It will delegate to the existing bool Until with "probe() is not null" and then return probe() again. Building it on the existing method keeps one loop and one limit (its summary says about 20 s) rather than a second copy of the polling. The catch is that probe runs twice. If state could flip back to null between the two calls, the returned value would be null. For the printed-label lookup, a file that has appeared should stay in the jobs directory, so that is probably acceptable, but it is worth stating.

All callers then switch to s.Until or session.Until, and the private helpers are deleted. In UserPreferencesTests I'll pass descriptions such as "the culture en", "auto-save off stored" and "the printed label" so failures are readable. The other classes can rely on the default "the condition". No new test is needed. The existing tests should pass unchanged, and the UiTextTests waits now follow the shared limit instead of their own.